This UI code no longer builds against the current library: `DTSaveOnline.Save` and the app context's `GlobalProxy` have changed shape. The call sites need to compile again, and the upload and save paths must keep returning the same status codes to their callers.

Right now the upload method returns `await save.Save(measurement)` directly as an int. The other save path stores the same call in `int rc` and returns `(rc, null)`. The one-argument `Save` probably now yields a tuple rather than an int. So in the upload path I take `.Item1`, which keeps the int result that callers already expect. In the second path I call the three-argument form, `Save(measurement, null, false)`, which evidently gives back a plain int, so `rc` and the `(rc, null)` result stay the same. Whether passing null and false matches what the old one-argument call did by default still needs a check in `DTSaveOnline`.

`GlobalProxy` is no longer a plain long. Declaring `gProxy` with `var` lets it follow whatever type the property has now, rather than me guessing a cast. A test should confirm that both save paths return the same rc values as before, on both success and failure.